Several local variable names in the game manager no longer say what they hold. The split star-time and star-score arrays are called `splitIt` and `splitAgain`. The respawn countdown stores the voxel arena manager in `aem`, an abbreviation that does not match its type. A reader has to trace each value back to its source to understand these short blocks. The wanted outcome is clear, descriptive local names that follow the naming used elsewhere in the project, with behaviour left exactly as it is: same parsing, same countdown text, same timing.

The star thresholds are loaded from two PlayerPrefs strings. Both keys are built from the prefs prefix and the current level name. When a string is non-empty, it is split on commas and the first three parts are parsed into oneStarTime, twoStarsTime and threeStarsTime, or the matching score fields. An empty string sets the thresholds to 0. The arrays holding the split parts are named `splitIt` and `splitAgain`, which describe the act of splitting rather than the contents. RespawnVehiclePosition fetches a VoxelArenaManager from SimulatorManager and keeps it in `aem`, which doesn't match the type's initials. It then shows "Respawn in 3 sec...", "2 sec..." and "1 sec..." on redTextLabel, toggling it for one second each, before zeroing the player's rigidbody velocity and angular velocity.

Nothing is broken. The need is readability: names that say what a value is. I'll use `starTimes` and `starScores` for the arrays and `vam` for the manager. I considered going further, for example a helper that parses three ints from a comma string, since both star blocks repeat the same pattern. That would change structure and error behaviour, and the comment above the block documents the current throwing behaviour. Renames alone keep this a pure naming pass. The same kind of pass applies in other classes that read PlayerPrefs strings, such as the tuning colour and reward time parsing, so the style stays consistent.

Edge cases stay as they are, and that is intentional for a rename. A string with fewer than three parts still throws when the parts are read, and a non-integer part still throws on parse. I'm not adding guards here, because that would be a behaviour change outside this scope.

Each renamed variable is local to its method, so nothing outside these methods refers to it. I only need every use inside each block renamed consistently. In the respawn coroutine that means all the redTextLabel references and the GetComponentInChildren call. Fields like redTextLabel on VoxelArenaManager keep their names, so no serialized Inspector references are affected.

A test should confirm identical behaviour. Stored "10,20,30"-style strings should still yield the same three threshold values. Empty prefs should still give zeros. The respawn coroutine should still show the three countdown messages at one-second intervals and then reset the rigidbody motion. A compile is the main check that no old name was left behind.